After a run, a modem line's in-memory state does not reliably show the mobile number it last handled, especially when that message fails (for example an invalid number such as '98abc' going to notsend). It should show the last number attempted, so anyone watching the line can see what it was working on.

The existing test starts line one with its folder and waits until notsend holds one row and sent.txt has two lines. It then checks that the two valid numbers were sent on Channel1, that '98abc' landed in notsend with ProcessChnl Channel1, and that 9876500003 is still in outbox. Nothing checks the line object held in StartSMS.Lines. My guess is that Mobile is only assigned on a successful send, or is cleared when a send fails. That would leave it showing 9876500002 or empty, not '98abc'. I still need to read the processing loop to confirm which.

I plan to set the line's Mobile as soon as it picks up a message, before validation or sending, and leave it alone on failure. Setting it only on success would keep hiding the failed number, which is the case I care about. The new test check reads StartSMS.Lines(1).Mobile and expects '98abc'. That depends on '98abc' being the last message the line handled, after the two sent numbers. I should confirm Lines(1) is line one and not zero-based. The WaitFor has to finish before the read, because the line may still be processing.